The generated SYRIVO data-model enums have been regenerated, and their member names now carry the code value as a suffix. The Kraftfahrt product model in ProduktModell.Privat.Kraftfahrt therefore no longer builds. It still refers to the old names for the multi-contract discount cap ID and for the percent value unit. On top of that, BT_EnumKonditionErweitert now exists in more than one namespace, so the reference to it is ambiguous. The file has to compile against the new model with the same behaviour as before, so that the MAID and multi-contract discount conditions keep being emitted exactly as they are now.

Right now the constructor sets MehrVertragsNachlassDeckelId to BT_ST_MehrVertragsNachlassDeckelID.none. The condition builder passes BT_ST_Werteinheit.Prozent for both the MAIDAbschlag_MAID and the Mehrvertragsnachlass_MVN conditions. The regenerated model renames these members, so none and Prozent no longer resolve. The mapping I'm using is none → KeinMVN_0 and Prozent → Prozent_10. I still need to confirm the numeric values behind them match the old ones, since the value unit is serialised. The constructor comment says a cap ID of "none" is not null and gets written even when the discount is null. That only holds if KeinMVN_0 is the same semantic "no cap" value. I'll check SollEingeschlossenWerden with the renamed member, because it decides whether the cap ID alone is written.

The ambiguity comes from the file importing SYRIVO.Net.DM.Zendelio.Tarifierung, while BT_EnumKonditionErweitert now also exists under Kraftfahrt and other namespaces. The casts here use Kraftfahrt-specific members like MAIDAbschlag_MAID. So I'll add a using alias that binds the name to SYRIVO.Net.DM.Zendelio.Kraftfahrt.BT_EnumKonditionErweitert. Fully qualifying each cast would also work, but the alias keeps the lines readable and matches how the sibling files handle it. The Allgemein model aliases the Tarifierung variant, and the Kraftfahrt access layer aliases its own.

A test should check three things. A fresh model writes the no-cap ID. Both discount conditions carry the percent unit with the expected cast ArtID. And when only the cap ID is set, that cap ID is still emitted.